The action detail pages in the Shell still depend on the separate CentralServerViews view-model layer and on a Globals class in Garvanex.Shell.Helpers. They should be built on Shell-side view models and the Shell-level Globals instead. That way the action editors no longer need the old view-model assembly.

Today this action detail view imports CentralServerViews.ViewModels and CentralServerViews.ViewModels.Action for its view-model types. It also aliases Globals to Garvanex.Shell.Helpers.Globals. The Shell now gets its own abstract ActionDetailViewModel in the Garvanex.Shell.Views.DetailViews.Action namespace. That is the namespace this file already declares, so the base type resolves without any import. Because of that, the right fix is to drop the CentralServerViews usings, not to keep them alongside the new one. Keeping both could make names ambiguous if both layers define the same type names. The Globals alias should point to Garvanex.Shell.Globals, which is probably where that class now lives.

The sibling action views need the same import and alias edits. Whatever these views reference from the old namespaces still needs a look, to confirm each name has a Shell-side equivalent. A test should build the project and open each action type's page. Each page should load an existing action of its own type, save it, and show the target and title correctly.